Every place that reads a stored time from the position database wraps the reader result by hand to mark it as UTC. The readers should get UTC times straight from the database connection instead. One forgotten wrap would otherwise leave a time with the wrong kind.

Right now each reader, such as the maintenance read of ReceiveTime and TimeStamp and the ones for GPSTime, EventTimestamp and ReceiveTime, calls sqlreader.GetDateTime and then DateTime.SpecifyKind(..., DateTimeKind.Utc). The times are written as UTC text through FormatDate. The SQLite provider, though, hands back DateTime values whose kind is not UTC unless told otherwise. That is why every call site has to patch the result. A new column read without that wrap would quietly come back with the wrong kind.

I want to fix this once, at the connection. I'll append DateTimeKind=Utc to the connection strings where the connections are opened. Then I'll drop the per-column SpecifyKind calls in this file and in the other readers, so the rule lives in one place.

Any connection opened elsewhere without that setting would now return a different kind. So I should probably check every place that builds a connection string, the maintenance path included. Values read through GetValue, such as StatusValue, are affected too whenever the reader returns them as DateTime.

A test should write a known UTC time and read it back through each path. It should assert that both the value and Kind equal Utc.